The battle screen's confirm panel is built by hand in the map scene setup. It copies, step by step, the confirm-panel construction the item shop already has: the buttons, the gold and gem icons, the two labels, and starting inactive. This duplication can drift out of sync. The battle confirm panel should be built the same way the shop's is, from one shared definition.

MapScene currently builds B + "/ConfirmPanel" inline. It adds BattleScreenConfirmPanel, makes ConfirmButton, CancelButton and OKButton clickable, adds UILabels for BuyItemNameLabel and ForAmountLabel, adds UISprite objects for GoldIconSprite and GemIconSprite, and then turns the panel off. ShopScene already has a Panel helper for exactly this: "a confirm panel (inactive): its buttons, its gold and gem icons and its labels". It takes a path, a script type and label names. The helper is private to ShopScene, so I'm making it public and calling it with typeof(BattleScreenConfirmPanel) and the same two labels.

One thing needs checking. Panel creates the root through Build.Off(path, script), while the old code added the component first and called Build.Off(cp) last. I need to confirm the result is the same: the component is present on the root and the panel starts inactive. The buttons and icons may be set up by slightly different Build calls than Clickable and Build.Obj, so the components they end up with should be compared too. A test should build the map scene and check that battle.confirmPanel exists, is inactive, and carries BattleScreenConfirmPanel, the clickable buttons, both icons and both labels.